When a polygon comes back from a Difference or Union, only its outer boundary is turned into an output shape. Any holes are silently dropped, so a part with a cut-out comes out as a solid outline. Downstream nesting and cutting then see the wrong geometry. The output should keep those holes: each interior ring should appear as its own closed shape in the same result list, right after its outer boundary, in the same coordinate units as the outer boundary.

Right now the polygon-to-shape routine returns early if the polygon's area is below minArea. Otherwise it takes p.ExteriorRing and skips rings with null coordinates or fewer than 4 points. It walks consecutive coordinate pairs into clsXYZ straight-line edges on a new lstShape and adds that to @out. The comment says it plainly: only the exterior ring is kept. Interior rings are never read, which is why holes from Difference or Union disappear.

I'll keep the exterior path as it is and add the shape once its edges are built. Then I'll loop over p.NumInteriorRings and pass each p.GetInteriorRingN(h) to a small helper that builds a separate closed lstShape. I could fold holes into the exterior shape's edge list, but that would merge distinct loops into one contour, so separate shapes are the better fit. The helper clears the arc fields the same way: isArc, ArcDir, Radius, the centre, the vector and the angles are all zeroed. It sets isclosed true, isCircle false, isDrill 0 and PolyDir 0. It skips null or empty rings and rings with fewer than 4 coordinates. It divides coordinates by coordScaleFactor, falling back to 1 when the factor is zero. I still need to confirm this matches exactly how the exterior loop derives x1/y1, so holes land in the same units. Holes are not area-filtered; only the parent polygon passes the minArea test.

Consumers that assume one shape per polygon probably need a look. I'd also check whether anything relies on PolyDir to tell a hole from an outline. A test should take a square with a square hole through Difference. It should check that two closed shapes come out, exterior first, with hole edges at the expected unscaled coordinates. A polygon with no holes should still yield exactly one shape.